The AU2x699006 assigned-unit class relies on bare names: DebutTrace and FinTrace for tracing, and Component.FolderInfos, Component.FileInfos and Component.FileSystem for copying, extracting and cleaning files. The project is being moved to fully qualified references, and in this class those bare names no longer resolve reliably. The likely causes are a project-level Component namespace and the loss of an implicit import for the trace helpers. The class must build and behave exactly as before: the same trace entries, the same file copy, extraction and cleanup, and the same errors.

Every phase override in AU2x699006 (PreInit, Init, InitComplete, PreTest, Test, TestComplete) follows one pattern. It calls DebutTrace on entry. It calls FinTrace in each catch branch and again before returning. Test is the only one that passes the extra "Ok" marker to that final FinTrace. Init builds a FolderInfos and a FileInfos, copies the archive with FileSystem.FileCopy, extracts it with FileSystem.ExtractFile, then points the HTML container at the extracted page. TestComplete empties the working folder with FileSystem.EmptyTheFolder. All of these are called through the bare names DebutTrace, FinTrace and Component.*.

The trace helpers live in Tools.Tracehelp, and sibling classes such as AU2x6610 already call them as Tools.Tracehelp.DebutTrace and Tools.Tracehelp.FinTrace. The bare calls here probably depended on a module-level or project-wide import that is going away or has become unreliable. The Component references are more likely an ambiguity problem. AU2x6603 declares Paths as a project-local Component.Paths, so the project probably has its own Component namespace next to Base.Component. A bare Component.FileInfos could then bind to the local namespace or fail to bind at all. The intended types are the ones in Base.Component, and the sibling classes now qualify them that way too.

I will qualify every use rather than re-add an Imports line or an alias at the top of the file. An import would bring back the ambiguity between the local Component and Base.Component. It would also hide which namespace each call uses, which is exactly what went wrong. Qualifying each call keeps this file in line with AU2x6603, AU2x6610 and AU2x6321, which get the same treatment. In this class the work is purely mechanical: each DebutTrace or FinTrace call gains the Tools.Tracehelp prefix. The two local declarations, the two constructors and the three FileSystem calls gain the Base. prefix.

Nothing else in the file should change. The method names, phase strings and the "Ok" marker passed to the tracer stay as they are. The error numbers from enuExceptionNumber, the French error messages, the Trace.TraceError calls and the ordering stay too: copy before extract, extract before SetContentPath, cleanup before CloseHtmlContainer. The same applies to My.Component.*, which already resolves through the My namespace, and to Tools.Common. Interfaces.AssignedUnit.Result and AssignedUnit.ReadyState are already resolved by their current qualifiers. I still need to look at other AU classes in the project that call bare DebutTrace, FinTrace or Component.*, because they will break the same way.

One edge case is the number of trace calls on each path. Every catch branch has its own FinTrace before Throw, and those must all be converted along with the normal exit. Otherwise one path would fail to compile while the others build. The first catch in TestComplete, which shows the manual-action dialog, uses the three-argument FinTrace form and needs the same prefix. The Finally block in Init only clears local references and needs no change.

To check the work, the project should compile with no unresolved or ambiguous references in this class. A run through the full lifecycle of AU2x699006 should then produce the same trace sequence as before: one start and one end per phase, with "Ok" on Test's normal exit. It should also copy the archive named by File_SourceName_1 into the destination folder, extract it there, load the page in the HTML container, and empty the working folder in TestComplete. A forced failure inside Init should still surface as a WindowsApplicationException carrying AU2x699006_Init_Error, with a matching FinTrace entry.